The jump animation code in JumpEffects is hard to read because its local variables have meaningless names such as vector, num, num2 through num5, a and position2. Someone tuning the jump arc or debugging the stop condition has to work out what each value means before they can reason about it, and one explanatory comment refers to "num4", which tells the reader nothing. The locals in the offset-change handler, the per-frame update and the final snap-and-face step should have descriptive names, and the comments should match them. Runtime behaviour must stay exactly as it is.

Today OnSharedPositionOffsetChanged takes the animator's position and overwrites its x and z with the horizontal offset to the target. It zeroes y, stores the normalized result as direction and stores the square root of the squared horizontal length as startingDistance. UpdateAnimationSub builds a per-frame step from direction, jumpSpeed and Time.deltaTime. It then computes the squared remaining distance to SharedPositionOffset, the squared step length and the remaining distance, and turns progress into a centered value whose semicircle gives the height above startingHeight. It moves only while the remaining squared distance is greater than the squared step. The snap method compares the flattened animator and tile positions and calls LookAt only if they differ. All of this logic is sound enough. The problem is purely that names like num3 and num4 hide what each quantity is.

I plan a rename-only pass, with no change to expressions, their order, or the comparison. The clearest way to name things is by meaning rather than by type. The first method's vector holds the horizontal offset from animator to target, so toTarget fits. UpdateAnimationSub's vector means the same thing, so it gets the same name, which helps anyone comparing the two methods. In the update, num becomes remainingSquaredDistance, num2 becomes stepSquaredLength, num3 becomes remainingDistance, num4 becomes centeredProgress and num5 becomes heightOffset. The step vector a becomes step. In the snap method, position2 becomes tilePosition, which makes the inequality check and the LookAt target read naturally.

I considered going further, for example using Vector3.sqrMagnitude or pulling the arc formula into a helper, because the code invites that. I am not doing it. sqrMagnitude would include y, which the first method zeroes but the update does not. A helper would be a structural change that deserves its own review. Keeping this pass to renames means a reader can check it by eye.

The comments need care. The note about the semicircle names num4 twice, and it has to say centeredProgress instead, or it becomes misleading. The stop-condition comment talks about remaining squared distance versus one frame's step, and it already matches the new names. The comment about LookAt at its own position also stays accurate. I must make sure none of the new names clash with fields. direction, startingDistance, startingHeight, jumpSpeed, jumpHeight and tile keep their this. prefix. The local named position stays as it is in both methods, since it already says what it holds.

Nothing outside these three methods should be affected, because only locals change. Still, I will search the project for any tooling, text-based checks or documentation that quotes the old variable names or the old comment wording, and update anything I find.

A test should pin down that behaviour is identical. Given a start position, a target offset, jumpSpeed, jumpHeight and a fixed delta time, it should check a few things. The computed direction and startingDistance should match the old values. The height should be near startingHeight at the start and near startingHeight plus jumpHeight at the midpoint. The position should stop updating once the remaining squared distance no longer exceeds the squared step. A check on the snap step should confirm that LookAt is skipped when the flattened positions are equal.